The wall heating fields drawing form calls FillComboBox for the panel-type combo, both when the form loads and when the wall/ceiling choice refills the list. Those calls leave the fourth argument empty by position. This fits a project-wide cleanup where implicit or omitted parts are being made explicit. The wanted result is explicit arguments, with the combo still filled and filtered exactly as it is today.

Three calls fill ComboBox_PanelType from DatabaseManager.Instance("drypanel"). One is in the load code, called as FormSupport.FillComboBox. The other two are in the Type branch, which filters on "iswall" or "isceiling". In all three, nothing is passed between "typeid" and "name", so the parameter's declared default applies. I want that argument written out so the call doesn't depend on skipping an argument by position. Other files are getting the same treatment: the manifold form now passes Nothing, False and "" instead of skipped slots, and loop variables and locals are getting explicit types. I'll pass Nothing in the fourth position.

The risk is a default other than Nothing. If FillComboBox declares something else there, passing Nothing changes what the combo shows. I still need to confirm the signature. The later skipped slots stay as they are, so the trailing True and the filter arguments are unchanged. A test should load the form and switch between wall and ceiling. It should check that the panel list, its display text from "name", and the SelectedIndex reset to 0 behave as before. That includes the case where the filtered list is empty and the Items.Count guard stops the reset.